In ExecuteAs security mode, switching to the application identity has no effect: the statement runs on a separate connection that closes right away, so the caller's own connection keeps its original identity. Undoing the switch also fails, since it assumes an application role. Both should apply to the caller's connection.

Right now the ExecuteAs branch builds its own SqlConnection from ConnectionString, opens it, runs the sql (probably the EXECUTE AS statement) and disposes it. Impersonation is scoped to a session, so it vanishes with that throwaway connection and never reaches the connection the caller passed in. CurrentRoleName is also never set on this path. The unset routine always calls sp_unsetapprole. That only undoes an application role activated with a cookie, not an EXECUTE AS context.

I will run the command on ReceivedConnection and set CurrentRoleName to "ZenvedexUser" after it succeeds. In the unset routine, when CurrentSecurityMode is ExecuteAs, I will send REVERT on the same connection and return early. This relies on the `con` passed to unset being the connection the EXECUTE AS ran on, and callers still need a look to confirm that. A test should check on the received connection that USER_NAME() returns the impersonated user after the set and returns the original user after the unset.